The report service logic no longer builds against the current shared libraries. The database-type value and the empty-result status these report methods use don't match the names the data-access and constants code now expose. On top of that, different report files report "no rows" under three different statuses. I want the casting-summary and related report methods to compile again and to report an empty result with the single shared no-data status. Client code should be able to tell "nothing matched" from a failure in one consistent way, whichever report it calls.

This file builds the per-product casting summary and two related reports. The summary runs in two steps. A first query turns the procedures the user may see into pivot and sum fragments. A second query splices those fragments into its SQL. A third method calls a stored procedure through a transaction and reads its ref cursors into a DataSet. Every method opens its connection with `DataBaseType.ORACLE`. Every empty outcome returns `Constant.ServiceResultStatus.Data_Not_Exist`. The empty outcomes are: no procedure row, an empty LISTAGG fragment, no casting rows, and a missing or empty first table from the procedure.

The cause is that these names have drifted from the shared code. Sibling report files use other statuses for the same situation, `ExecSucceedNull` in one and `NotExist` in another. Some of them call the parameterless `ClsDbFactory.CreateDBConnection()`. So there is no single meaning for "no rows", and callers would have to know which report they hit. I'm moving every empty-result path to `ServiceResultStatus.NoData` and every factory call to `DataBaseType.Oracle` with the explicit connection string. The doc comment on `GetRPT040107SData` mentions the status by name, so it has to change along with the code.

For the import, I'm replacing the broad `using Brisalin.LANLEVO.PRD.Basics.BaseResources;` with an alias, `using Constant = Brisalin.LANLEVO.PRD.Basics.BaseResources.Constant;`. Two of the sibling files import that `Constant` path directly as a namespace and write `ServiceResultStatus.NoData` bare. I could have done the same here. But this file already qualifies every status as `Constant.ServiceResultStatus...`, and the alias keeps that qualifier resolving to exactly the right place. It also avoids pulling the whole BaseResources namespace in for one prefix. Probably the old import alone does not make the `Constant.` prefix resolve once `Constant` is a namespace, which would explain the build break. I'm also dropping `System.Linq`, which nothing here seems to use. I still need to confirm that no extension method in the file depends on it.

The empty-result conditions themselves stay exactly as they are; only the status value changes. That matters for the LISTAGG case. The procedure query returns one row even when nothing matches, so the code treats an empty `pivotcol` or `groupsum` as "no procedure" rather than waiting for an empty table. That check must keep returning the no-data status and must not go on to build the second query from empty fragments. The stored-procedure path still checks for a null DataSet, zero tables, or an empty `Tables[0]`. In that path the status is set on an existing `serviceResult` and returned, not on a fresh entity, so the same early return stays.

Beyond this file, any client or service code that compares against `Data_Not_Exist`, `NotExist` or `ExecSucceedNull` needs a look, since those comparisons would stop matching. One of the sibling files now declares `ReportModuleLogic` as a partial class. Every other part of that class, possibly including this one, probably has to be declared partial as well, or the build will still fail. That needs checking. The remaining report files probably also call the old enum value and the parameterless factory, so they should be swept the same way.

A test should pin down each empty path. It should cover a user who can see no procedures, the LISTAGG case where one row comes back with empty fragments, procedures found but no casting rows, and the stored procedure returning no first-table rows. Each should come back with the shared no-data status rather than an error or an empty success. Another test should confirm that a populated result still yields data with a success status.